Clearing the required number of stages in the final area never records its clear count. The last area's progress therefore stays at its old value, and whatever depends on that count, probably the final-area present, is never granted. Every other area records its count; the last one should too, without setting the story flag for unlocking a next area that does not exist. Separately, when a share times out waiting for its file, the activity indicator keeps spinning forever. It should stop.

In the result code, the block that raises gArea[area] to ClearStageNumber is gated on area+1 < GlobalObject.gAreaNum, along with reaching gStageClearNum and beating the stored count. The bound is there only to protect the gArea[area+1] access that unlocks the next area. Because it sits on the outer condition, it also skips the store for the last area. For that area, gArea never rises past the value it had on entry, and later checks reading it probably never fire.

I don't want to special-case the last area in a separate branch. Instead I'll move the bound to the two places that actually concern a next area. The outer condition drops the bound, so the store happens for the last area too. The eStoryDemo13 check gains area+1 < gAreaNum, because that flag is set with gSelectedArea+1 and only makes sense when there is an area to release. The next-area unlock gets the bound before it indexes gArea[area+1], which also keeps it in range. The Debug.Log calls stay as they are.

The share coroutine already gives up silently once latency reaches latencyLimit (five seconds, per its comment), but it leaves the Handheld activity indicator running. Calling Handheld.StopActivityIndicator before the yield break fixes that.

A test should set up the last area with its earlier stages scored, clear the fourth stage there, and pin down three things: the last gArea entry becomes 4, the present flag is set, and eStoryDemo13 stays 0.